The export dialogs have no test that checks the file name they suggest. The PDF dialog builds its name from the chosen naming scheme, and the image dialog from the chosen picture type. Both choices are also remembered. A change to either could go unnoticed, so both should be covered.

Right now the PDF dialog (APDFForm) changes the name in textBox1 when comboBox3 changes. With the sample patient, index 1 gives "Peeters_Anna.pdf" and index 2 gives "Peeters_Annademo.pdf". The choice is kept in AForm1.PDFIndex. The image dialog (AImageForm) fills FileNameTextBox from the picked radio button. Picking RbJPG should give "demo.jpg" and set AForm1.ImgType to 1. I want one test that opens the view, opens each dialog through its button, changes the selection and checks both the suggested name and the remembered static value. I am checking through the visible controls and not by calling the naming code directly, because the dialogs are where users meet this behaviour.

PDFIndex and ImgType are statics, so a value stored by one test could change the default seen by the next. The shared setup helper should therefore reset both to 0 along with the other AForm1 fields it already sets. Without that reset, the order the tests run in would decide the outcome.